The settings class for the ComboBox-in-DataGridView sample carries redundant parentheses around its casts, in the synchronized default instance and in the DataConnectionString getter. This makes it noisy to read and triggers style warnings. The code should read cleanly and behave exactly as it does now.

MySettings builds its defaultInstance by wrapping a new MySettings in ApplicationSettingsBase.Synchronized and casting the result back to MySettings. DataConnectionString returns this["DataConnectionString"] cast to string. In both places the cast target is already one primary expression, a method call or an indexer access. A C# cast binds tighter than anything around it there, so the extra parentheses, both around the operand and around the whole cast, add nothing and only clutter the code.

I'll strip those parentheses and leave each cast exactly as it is. I won't swap either cast for `as`. That would turn a wrong type into a silent null instead of an exception, which changes behaviour. The attributes, the default connection string value and the public surface all stay the same. No test is really needed beyond confirming that it still compiles and that DataConnectionString returns the same default value as before.